In the Daily Log report (Reports > Rx Reports > Daily Log), money columns such as copay and patient paid don't always show dollars and cents the way Custom Log does. They should read like "15.00", so staff see amounts consistently across reports.

In the Daily Log grid setup, dgvList gets widths set for columns like Total, RxStatus and Sig after the bind, but the money columns get no display format. A whole amount like 15 probably renders bare, while Custom Log shows cents. The fix I want is to give each money column (AWP, Fee, Copay, Total, InsPaid, PatPaid, AcqCost, NetProfit) a DefaultCellStyle.Format of "0.00##". That always shows two decimals but keeps up to four when the value carries them, so fractional unit costs aren't rounded away. I'm setting it at display time rather than formatting values in the query, which would turn them into strings and spoil sorting. A fresh bind from Generate recreates the columns, so the format has to sit in the same per-run setup block as the widths, not in one-time initialization.

The test saves an Rx for today, opens Daily Log from ProcessRx, generates the report, finds the row by RecordId, and checks that the Copay and PatPaid FormattedValue both equal "15.00". That pins the two-decimal padding on a value that would otherwise show without cents.